The card stat refresh test only covers accepting a reroll. The path where the player rolls again and then turns the new roll down is not tested. The test should prove that cancelling a reroll brings back the kept stat points, so a regression cannot slip through.

The card test currently sets up items with `Give` and `Use`, refreshes card 1, and takes the rolled value from `lstat[0] / Define.CARD_REFRESH_MASK`. It then calls `OnRefreshAcceptSure` and waits until `lstat[0]` packs `rolled` in both halves. That covers accepting only. Cancelling is never exercised, so a bug that drops or keeps the pending roll on cancel would pass unnoticed.

I plan to extend the same flow instead of writing a separate test. After the accept, I run `OnRefreshClick` again and wait until some stat's pending half (`v / MASK`) differs from its kept half (`v % MASK`). Then I call `OnRefreshCancelSure` and assert that `lstat[0]` is back to `rolled * MASK + rolled`. One edge case: a reroll can land on the same values for every stat, and then the wait would fail. The second refresh also uses up another item of id 203, so that grant has to go from 2 to 3, probably enough for the extra roll. No other code changes.